In the motor parameterization code, the result of the monitoring-settings initialization step is held in a variable called `result2`. The lambda passed to `step.Execute` names its report parameter `report1`. Both names say nothing about what they hold, which makes this long method harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The method calls `ExecuteStep_InitializeMonitoringSettings`. If the result is non-null and has no error, it appends `ResultObject` to `returnedValues`. That result is stored in `result2`. Further down, each parameterization step runs `step.Execute` with a lambda that forwards to `WriteParameterValues`. The lambda's third parameter is called `report1`, only to avoid clashing with the outer `report`. Nothing is broken. The numbered names just force the reader to trace back what each one means. I'm renaming `result2` to `monitoringResult` and `report1` to `stepReport`.

I considered reusing a name like `report` inside the lambda. I'm not doing that because the lambda parameter cannot share a name with the enclosing `report` parameter, and mixing up the two would hide which report the write goes to. Both renames are local, so nothing outside this method has to change. I still need to check that neither new name is already declared in the enclosing scope. No test change is needed; existing tests should pass unchanged, and the one thing to confirm is that the lambda still passes its own report, not the outer one, to `WriteParameterValues`.